In ShortMovieContrl.OnEnable, the two candidate video paths are named path1 and path2, so a reader can't tell which file each one means without reading its construction. Give them names that say which video they point to, the tutorial or the main movie. Behaviour must stay exactly the same. The aim is readability, as part of a wider naming cleanup.

Right now OnEnable gets the MediaPlayer and builds two absolute paths under persistentDataPath/GameInstall/<Loading.gameMD5>/. One ends in tutorial.mp4 and the other in main.mp4. If the tutorial file exists, it hooks OnVideoEvent and opens that file with autoplay. Otherwise, if the main file exists, it does the same with that one. The names path1 and path2 say nothing about this priority, so I'm renaming them to tutorialPath and mainPath. That way the fallback order reads directly from the conditions.

This is a pure rename. The string construction, the File.Exists order, the listener registration and the OpenVideoFromFile arguments all stay the same. I'll keep the odd pattern of declaring the tutorial path as string.Empty and assigning it on the next line. Merging the two lines would be harmless, but it isn't the point here. I also considered pulling out the shared directory prefix, but that goes beyond renaming. Both variables are locals, so nothing outside the method can depend on their names. The only check needed is that it compiles, and that the tutorial is still picked over main when both exist. The same kind of tidying goes on elsewhere in the project, such as lambda parameters and temporary variables in GameManager.